Devices that report layout version 1.0 or 2.0 are drawn as if they were version 3.0. Every widget's attributes, including the widgets inside a bank, are read and turned into version 3.0 controls. So the older button behaviour is lost, and a poll edit box that those versions don't support gets built anyway. I want older layouts to get the controls their version defines, while version 3.0 devices behave exactly as they do now. Separately, the panel has to build against the updated CANOpenManager library, where the status and error-code API for SDO writes has changed.

Right now the panel reads the extended attribute array by looping from 0x5002 up to 0x5002 plus the number of controls. For each index it constructs a DynamicParameters_v30 directly and calls DownLoadAttributes. When a control has bank children, a nested loop builds one more DynamicParameters_v30 for each child index. Both places hard-code the version 3.0 type, so a subclass panel for an older layout has no way to supply different attribute objects. The parsing itself isn't the problem, because the abstract IDynamicParameters base already reads every sub-index the same way. What differs between versions is which control CreateControl builds.

I'll add a protected virtual factory that takes the SDO client and index and returns DynamicParameters_v30 by default. Both construction sites will go through it. A version 1.0 panel can then derive from this panel and override only that factory. That is less code than copying the download loop into another panel, and it keeps the v30 path unchanged. Overriding CreateControl inside a version-specific parameters class handles the differences: the older button, and no poll edit box at all. The bank loop is the edge case that is easy to miss. If only the top-level loop used the factory, banked children on an old device would quietly stay v30. The version 1.0 parameters return null for a poll edit box, so I still need to look at how the panel handles a null control, so that it skips the widget rather than failing.

The library update has to land at the same time. ObjectWrite now takes its error code as an out parameter, so the save command write to 0x1010 sub 0x01 and the reset write to 0x5001 sub 0x03 both switch from ref to out. The success status is now CANOpenStatus.CANOPEN_OK instead of Success, so both comparisons change to match. The NMT enum renames in the form code are part of the same update. The errorCode local keeps its default initialiser. That is redundant with out, but it does no harm.

A test should pin down three things. A version 3.0 panel still creates DynamicParameters_v30 for both top-level and banked indices. A panel that overrides the factory gets its own type at both levels. With version 1.0 parameters, a Button control type produces the version 1.0 button and a PollEditBox produces no control. A check that the save and reset writes still count CANOPEN_OK as success would guard the API migration.